Breaking a slow block currently puts the whole game into slow motion by changing the global time scale. That slows everything, not just the snakes, and the global scale has to be restored on every exit path. The slow effect should apply to the snakes only, while the rest of the game runs at normal speed. Also, each power-up manager decides for itself whether the player broke its block. That check should happen in one place, so every special block (fury, bomb, slow, ghost, winner, game over) is triggered the same way.

Right now SlowManager does two jobs. It subscribes to Block.onBlockKilled and, when a SlowBlock is broken and SpecialBlocks.BrokenByPlayer agrees, it starts slowController's sequence. Then NotifySlowLaunch sets Time.timeScale to slowTimeScale, and StopSlow puts it back to 1, but only if slowInProgress was set. Using the global scale drags every time-based system into slow motion, probably including UI and other timers. It also means a missed stop path leaves the game stuck slow. FuryManager, BombManager and GhostManager each keep their own near-identical onBlockKilled handler as well.

I'll take the speed change out of SlowManager completely. It keeps StartSlowValue, SlowDuration, slowController and the slowInProgress flag. The snakes' own speed has to follow SlowController, and BallSnake needs a check to confirm it listens. Since Time.timeScale is no longer touched, StopSlow has nothing to undo. It can drop the early return and just clear the flag on OnSlowStop, game over and load end, which also makes it idempotent. The block handler and the Models.Enums import go too. One new component will own the onBlockKilled dispatch for all special block types, with a single player-broke-it test. I prefer that to patching each manager's copy, because those copies each repeat the same onBlockKilled subscription and SpecialBlocks.BrokenByPlayer call. Splitting them would also leave the winner and game-over blocks racing the others in handler order.

Still to confirm: nothing else reads slowTimeScale or expects Time.timeScale to change during a slow. Tests should cover four things. A slow block broken by the player starts the sequence. One broken by an AI snake, or cleared without being paid, does not. Time.timeScale stays at 1 throughout. slowInProgress is false after game over and after a new run loads.